The test project reaches into forms through reflection, and it does so in more than one place, each with its own helper. The operator-screen tests keep one way to read a private field and one way to raise a control's protected On… method. The editor-app tests keep a different field reader. These copies drift apart and clutter each test class. I want one shared way for every test to read a private field and to invoke a non-public method, so that a new test class can use it without writing its own.

Today the operator-screen class reads fields with typeof(ZenlaDex.Form1).GetField(...) and NonPublic | Instance flags, so its Field<T> only works against that one form type. It also has a static Raise that looks up a control's non-public instance method by name and invokes it with a single EventArgs. The editor-app class, CheckApp, has its own static Field<T>(owner, name) that uses owner.GetType(), and other tests call CheckApp.Field for the result window and the editor. The same reflection lives in three places under different names. Any test that wants it either copies it or borrows from an unrelated fixture class.

TestFolder is already shared by every test (PumpUntil lives there), so it is the natural home. I am adding a Field<T>(owner, name) that uses the owner's runtime type, and a Call(target, method, params object[] args) that returns the invoke result. That makes it usable beyond one-argument On… handlers. Taking the runtime type rather than a fixed typeof keeps the helper general. For Form1 this should behave the same, as long as the private fields sit on the concrete class. GetField with these flags does not walk into a base class's private fields, so a field declared in a base class would come back null. I should keep that in mind.

In this file, Field<T> now forwards to TestFolder.Field, Raise goes away along with the System.Reflection using, and the double-click and right-click cases call TestFolder.Call. The CheckApp callers need the same switch, and its unused status-strip variable can go. No behaviour should change. The existing tests are the check: the double-click dialog test and the right-click mode sequence, with modes equal to 0, 0, 2 and posX equal to "102.400", should still pass.